This nested wrapper class cannot be built around a native object that already exists. It also lacks the stored field-info pointer that its `handler` field access probably needs, so the project does not build cleanly. It should wrap native instances the way the other wrapper types now do.

Today the class has only a constructor that creates a new native object. Any exception from that constructor surfaces through `Il2CppException.RaiseExceptionIfNecessary`. There is no way to wrap a pointer the runtime hands back. The base `Il2CppSystem.Object` already accepts an `IntPtr`, so the simplest fix is an empty constructor that forwards the pointer to `base`. That matches what HitEffectCtrl, UserDefineData and the Cinemachine attributes are getting. The `handler` accessor probably reads through a native field-info pointer that is never declared, so I declare it as a private static readonly `IntPtr`, like the login-action class does for its fields.

That static field still has to be assigned, probably in a static constructor that looks the field up by name. I need to check that the assignment exists, or the offset lookup will run against a zero pointer. The constructor's name must match the enclosing class exactly. Otherwise the compiler treats it as a method with no return type. A clean build is the first test. After that, a test should check that wrapping an existing native instance and then reading `handler` returns the native value.